Opaque helper names like FormMain.smethod_37 and the combo-item accessor method_0 make dialogs such as DHGLProperties hard to read, because nothing at a call site says what the call does. Calls to these two helpers should read by purpose, with no change in behaviour.

In DHGLProperties the constructor calls FormMain.smethod_37(this), which applies the shared button theme to the form. The link-label lookup loops over cmbLinkLabel.items and compares method_10(index).method_0(), which returns the item's text, against properties.LinkLabelField using EqualsIgnoreCaseTrimmed. Neither name tells the reader this. Other dialogs use the same helpers: FormReplaceInTable, FormDesignStormScenario (which passes smethod_37 as an Action<Form> delegate), and the layer dialog. So the renames have to be applied everywhere at once, or the project will not build.

I am renaming the members themselves, to ApplyButtonTheme and GetText, rather than wrapping them, so no second name is left behind. The delegate use still binds because the signature is unchanged. In this file I am leaving method_2, method_10 and SelectedIndex alone, since their roles are less clear. Behaviour does not change, so a build plus a quick check that the themed buttons look the same and the saved link label is still reselected is enough.